Projects sized with the RTK (Syletix) brand do not resolve to their brand. The enum member for Syletix carries a placeholder value that matches no stored Brands_Ref row. Code that compares a stored brand id with e_Brand.Syletix should recognise those items, so brand-specific handling reaches them.

Today e_Brand gives Syletix the value 9023. The summary says members valued 9001 and up have no known id and match no stored row, so any comparison between a Brands_Ref id read from the database and e_Brand.Syletix is always false. The RTK brand is stored in Brands_Ref with id 3. The fix is to give the member that real id. I also add "3 RTK (Syletix)" to the summary's list of known ids so the doc and the enum agree. I keep the member name Syletix and don't add a separate RTK member, because callers already use that name. The value 3 doesn't appear on any other member in the lines I can see, but I should check the whole enum for duplicates.

I still need to look for anything that relied on 9023, or that treats Syletix as "unknown" because its value is 9001 or above. That would probably be a check like `>= 9001` that should no longer skip this member. The new sizing-page tests for the brands whose lists it fills its own way exercise this path. A test should pin that a project item saved with brand id 3 maps to e_Brand.Syletix, and that its lists are populated.